The code behind the form that moves records between items, renumbers accounts and renames items is hard to read. Nearly every LINQ call carries spelled-out generic arguments and expression-tree casts, and there are redundant (Control) and (object) casts and int? wrappers throughout. In the item-rename handler, the old name sits in a variable called itemGroup, which makes it look like a group rather than an item. I want the form rewritten in ordinary idiomatic C# so it is easier to maintain. Queries, validations, error messages, transactions and stock rechecks must behave exactly as they do now.

The form fills four combo boxes in its load handler. Three hold stocks ordered by Item, each with its own list so they do not share a binding position, and one holds accounts ordered by AID. Three click handlers follow. The first moves every item row from one stock name to another. The second renumbers an account through UpdateAid. The third renames a stock through UpdateItem. Each handler validates with Any queries, sets errorProvider1 errors on the offending control, runs inside a transaction, and calls MyFunctions.CheckStock or the account recheck after the commit. None of that logic needs to change. The difficulty is the way it is written: calls like OrderBy<stock, string>((Expression<Func<stock, string>>)(s => s.Item)) bury a one-line query under type noise.

My plan is to drop the explicit type arguments and the expression casts and let inference do the work. The one point I need to confirm is overload resolution. entities.stocks and the other sets are both IQueryable<T> and IEnumerable<T>. Without the Expression cast, I have to be sure Queryable.OrderBy, Any and Where are still chosen over the Enumerable versions, or the filtering would quietly move into memory. Because IQueryable<T> derives from IEnumerable<T>, the Queryable overloads are the better match and the lambdas convert to expression trees. The generated SQL should therefore stay the same. ToList() still produces a List<stock> or List<account>, and that converts to the object-typed DataSource without a cast. Each combo box still gets its own separate list.

The same reasoning covers the other casts. SetError and SetIconAlignment accept Control, and ComboBox and TextBox convert to it implicitly. ApplyResources takes object, and Controls.Add takes Control, so both casts are redundant. GetIntegerNumber is already called with SelectedValue without a cast, so passing the trimmed text directly should bind to the same overload. That is worth a quick look at its signature to make sure no string overload exists that would change behaviour. For UpdateAid(new int?(fromAccount), new int?(toAccount)), the implicit int to int? conversion makes plain arguments equivalent. I am leaving the (Image) casts on the resource images and (ContainerControl) this alone. They are not part of the noise I am targeting, and touching them gains little.

In the rename handler, I am renaming itemGroup to oldItem and item to newItem. The old name was misleading, since the value is the selected stock name from cbxOldItem, not a group. Pairing the two names also reads clearly in the two CheckStock calls after the commit. The lambdas capture these locals, so renaming them changes nothing at run time. I just need to update every use consistently: the Any checks, UpdateItem, and both CheckStock calls.

Edge cases are mostly about making sure nothing shifts. The ForEach that reassigns Item1 keeps its ToList first, so it still runs over materialized entities before SaveChanges. Early returns on SelectedIndex == -1 or blank text stay as they are. The msg_Exists and msg_DoesNotExists errors still land on the same controls, with the icon moved to MiddleLeft on the text boxes. No other file has to change. The designer section edits are only cast removals, and the resource keys are unchanged.

A test should pin down that behaviour is identical. That means loading the form and getting independent, ordered lists. It means moving items between two existing stocks, and getting the does-not-exist error when either stock is missing. It means renumbering onto an unused AID, and being refused with msg_Exists when the AID is taken. And it means renaming a stock, being refused when the new name exists, and having both old and new names rechecked afterwards. Ideally it should also confirm the queries still execute server-side.